The base class keeps the caller's result callback in a protected field named just `d`. The same file also has a local named `params2`. Anyone reading how native results get back to callers, or writing a new platform subclass, has to work out what these names mean. Rename them to say what they hold, with no change in behaviour.

Today the base class stores the `Action<int, string>` in a protected field `d`. Each platform override of `CallAction_Void_Callback` overwrites it with the latest callbackDelegate. The result handler calls it with callbackTag and resultString when the string is not a broadcast and nothing else has handled it. It is also tested for null next to `action == 11` to decide whether to raise OnInAppPurchaseRetrySuccess. Because it is a single slot, it holds only the most recent callback, so I call it `lastCallbackDelegate`. That name makes the overwrite visible instead of hinting at a queue or a map by tag. In the handler, `params2` is simply the text after the separator that goes to Broadcast, so `funcParam` pairs with `funcName`.

The field is protected, so every subclass that assigns it has to move in the same step. That covers the override that logs, the one that only assigns, and the Android one that calls into the Java class. I still need to search the project for any other reader or writer of `d`. This is a pure rename, so I expect no behavioural test. A compile of each platform's build is the real check.